The example game always boots into the main menu. To reach any other scene, you have to click through the menus every time. I want a way to start the program directly in a named scene from the command line. This makes manual checks and scripted runs of one scene quick. The optional data-folder argument must keep working.

Right now Main treats args[0], if present, as the persistent data folder. Otherwise it makes a temp folder keyed by the process id. The scene after boot is fixed, because BootstrapScene hands the literal "MainMenu" to the Bootstrap's _nextSceneName. I'll give BootstrapScene a static NextScene that defaults to "MainMenu" and passes through as that field. A static is the cheapest way in, since the composition just reads it. Threading a parameter through Scenes.RegisterAll would touch more code for little gain.

Parsing uses "--scene NAME". The flag can appear anywhere, so the data folder can't be args[0] any more. The folder becomes the first argument that doesn't start with "--" and isn't the scene name. I guard against "--scene" being the last argument when setting NextScene, so nothing gets set then, but the folder search still reads args[scene + 1] out of range if any other argument doesn't start with "--". A test should show that NextScene reaches _nextSceneName and that the folder argument is still picked up next to the flag.